Each page div in the generated HTML gets an inline font-size equal to the page width times 4/3 in pixels. That makes em-based sizes in the stylesheet enormous. Pages should keep the inherited font-size so em units stay at ordinary text size.

Right now AddPage writes each page div with a width and height in points plus an inline font-size of page.Size.Width times 4/3, in px. The comment calls the 4/3 the points-to-CSS-pixels ratio, so one em equals the whole page width. Positioning and sizing in em can then scale with the page. The cost is that any rule written in em for ordinary text renders at page-width size inside a page. I want the page to inherit its font-size, so I drop that inline declaration, keep width, height and data-page, and update the comment.

Some stylesheet rules probably rely on 1em meaning the page width. Those need a look and should move to another unit, or they will shrink to text size. A test should check that the page div's style carries width and height but no font-size, and that data-page is still page.Page + 1.